The backup code refers to `BackupSectionType` by many names that do not agree. The section state machine uses one set, such as SectionMetadata, SectionData and SectionClosing. The device callback, the repo writer, the fragment reader and the restore stream each use their own names for the same sections, such as Header, LogContent, ReadyData, None and FileStreamData. As a result the project does not agree on one enum and cannot be built or reasoned about consistently. Every place should use one shared set of section names, so that the state machine, the writer and the reader all mean the same section by the same value.

Today `BackupStateSet` keys its dictionary of states by `BackupSectionType` values with a "Section" prefix. Metadata, data, filestream metadata, filestream and closing each have such a name, for example SectionMetadata and SectionClosing. Each state reports one of these from `BlockType` and asks for the next one by the same names. `StateBackupData` hands over to SectionMetadataFile, but no state is registered under that name; the filestream metadata state is registered as SectionFilestreamMetadata. The other parts of the pipeline describe the same stream in unrelated terms. The callback starts a full backup at BDHeader and tags the final block ReadyData. The writer checks LogContent and BulkInsert, and the reader counts None and FileStreamData. These cannot all be members of one enum that means the same thing everywhere.

I am settling on one vocabulary: Metadata, Data, FilestreamMetadata, Filesream, LogAndMetadata, LogAndMetadataEnd and Unknown. I am moving every caller onto it. In this file that is a straight mapping. SectionMetadata becomes Metadata and SectionData becomes Data. SectionFilestreamMetadata becomes FilestreamMetadata. SectionFilestream becomes Filesream, spelled that way because that is the member the writer and reader are being moved to compare against. SectionClosing becomes LogAndMetadata. The one entry that is more than a rename is the hand-off out of `StateBackupData`. It should go to FilestreamMetadata, the key the filestream metadata state is actually stored under. Otherwise the dictionary lookup in `GetState` would have nothing to match.

I could add aliases or keep the old names as extra enum members pointing at the same values, but that only hides the mismatch. It also risks two names sharing a value. That would make `BackupStates.Add` throw on a duplicate key during `Initialize`. With the new names the five keys stay distinct: Metadata, Data, FilestreamMetadata, Filesream and LogAndMetadata. The switch in `GetState` keeps its shape: four direct lookups, plus the lazy creation of the data state from the metadata state's `DataBlockSize`.

Some behaviour has to survive the rename. `StateFilestream` flips its `_BlockType` to the closing section once `currentMark > 0`. `GetNextState` then compares against that same value, so both must use LogAndMetadata. When filestream metadata is not present in the backup, that state should jump straight to LogAndMetadata. `StateBackupData` still switches only when `BlocksCount == CurrentBlock` exactly. The other files need the same treatment. The callback should start at Metadata, tag the final block LogAndMetadataEnd and unfinished blocks LogAndMetadata. The writer must not change section on LogAndMetadataEnd. The reader should bucket Unknown with Metadata. The restore stream's `>= PreambleStart` comparison becomes `>= Metadata`. That comparison depends on the numeric order of the enum, so the enum definition needs a look to confirm that Metadata sorts where that check expects. The `ChainNode` flags get the same consistency pass: Compress, Save, Encrypt.

The comments here still speak of a "closing" state, which is fine, because the class stays `StateClosingBackup`. Only the value it reports changes. I also need to check whether any code elsewhere casts these enum values to int, like the "Type" key in the data collector, or persists them. If it does, a different numbering would change what was stored earlier.

A test should build a `BackupStateSet` and confirm `Initialize` does not throw. It should walk the chain: Metadata, then Data after all metadata marks, then FilestreamMetadata once the block count is reached. From there it goes to either Filesream or LogAndMetadata, depending on whether filestream metadata is present. Once the MSTL mark is seen, it goes from Filesream to LogAndMetadata. It should also assert each state's `BlockType`. It is worth checking that asking for Data before the metadata state has its marker still fails as the existing comment warns.